Choosing an SPI clock speed in the setup panel stores the speed as mixed-case text: "775kHz", "3MHz" or "11MHz". Other keywords in the same SPI options table, such as "MODE0" and "MODE1", are stored in upper case. The clock speed should be stored in upper case too, so that wherever these options are read, the value matches the keyword form used for the other settings.

At present, when the CLK speed is set and none of the custom or zero branches applies, the method writes "775kHz", "3MHz" or "11MHz" into row 1 of StorageData.SPI_CommunicationOptions for setupNumberToUpdate_index. The mode row of the same table already holds upper-case words like "MODE0". Related code is being changed at the same time to settle on one spelling per keyword; for example, the power-down states now use "N/A" instead of "NOCHANGE". So whatever consumes or compares these options probably expects "775KHZ", "3MHZ" and "11MHZ". I still need to check what reads row 1.

I am only changing the stored literals and keeping the radio-button order and the branches above as they are. I considered normalising with ToUpper when the value is read, but that would spread the fix across every reader and leave mixed forms in storage. Any code that compares against the old mixed-case strings, parses the value, or restores the radio buttons from stored text has to change with it; that still needs a look. A test should check that each checked button stores exactly the upper-case string.